The player-turn code no longer builds against the current definitions. It still uses wind, riichi-state and think-time names that the shared types no longer provide. The code needs to build again, and it must keep its behaviour. The dealer's first-turn daiuchi sync, the fixed 0.5 s riichi auto-discard delay with random jitter only outside riichi, and the longer think time when a tsumo win or nine-terminal draw is available must all still work.

This file refers to `NORLATEC.MahjongDefine.Kaze.TON`, `Tehai.Reach.NONE` and `PlayerTime.ThinkKind.AutoOrRiichi`, and the compiler rejects those names now. Other files are moving the east wind to `Kaze.Ton` (including places that used `Kaze.E`), so I'll use `Kaze.Ton` in the first-turn check that calls `SyncDaiuchiFlag`. For the riichi state I'll compare `tehai.IsReach` against 0 rather than name a member. That reads as "not in riichi" if `IsReach` is an integer. If it is an enum, C# lets the constant 0 convert implicitly, so this should hold either way. I should confirm that 0 really means "no riichi" in `Tehai`. Two places depend on it: whether the 0–0.4 s random jitter is added to `AutoTsumogiriTime`, and whether `isAutoTsumogiri` is forced on.

For the extended think time I'll pass `ThinkKind.Agari` when `IsTsumoAgariEnable` or `Is99Enable` is set. It is probably the kind meant for a decision with a win on offer, but I should check in `PlayerTime` that it gives the longer limit the old name did. Tests should pin down four things. The sync fires only for east at `junme` 0. The delay stays exactly 0.5 s in riichi. A riichi hand auto-discards when no action is pending. The think kind switches only when a win or nine-terminal draw is available.